The document-type enum in Focus.Common.DataStructs only covers sales, journal and receipt vouchers. The quantity-wise allocation in 010 also needs to ask about pending work on the warehouse and production documents. Without a value for each of those document types, that query cannot name them.

Today the enum maps each member onto an existing number source. Sales return and manual journal take their values from VTTYPE, and Receipt takes its value from VoucherTypes. The quantity-wise allocation has to query pending work on the gate entry, CWP, PLD and its transfer, QC, machine packing, IPD, and the CWP and breaking controls. None of these has a number in VTTYPE or VoucherTypes, so I cannot bind them to a source the way the existing members are bound. I'll append them after Receipt, which needs a trailing comma, and leave them without initializers so they take implicit values counting on from Receipt's. A comment will say why they carry no explicit numbers.

The risk is a collision. An implicit value could equal a VTTYPE or VoucherTypes number that an earlier member already uses, or one that anything casting ints into this enum relies on. I still need to check the actual numeric values of VoucherTypes.Receipt and its neighbours. Any persisted or switched-on values also need a look. The allocation code in 010, which consumes these members, does not change alongside this enum. A test should assert that every member's value is distinct, and that the new members round-trip through whatever lookup the allocation uses.